The version update manager produces compiler warnings and carries dead code. A local counter is declared and reset in the download loop but never read. The zip-extraction progress calculation has a redundant cast. The version-string parser increments an index after its last use. We want warning-free, easier-to-read code with identical runtime behaviour, as part of a wider cleanup across the loader and config code.

In the download loop over m_NeedLoadResVerList, `fileNum` is declared before the loop and set to zero again after the CRC check. Nothing ever reads it, so it is dead state and the compiler probably warns about it. I'll delete both the declaration and the reset. In CompletedFileHandler, the progress value divides `(float)m_ZIPExtractfileCount` by `(float)m_ZipIncludFileCount`. Once the left operand is a float, the right one is promoted anyway, so the second cast adds nothing.

One edge case needs care. If m_ZipIncludFileCount is zero, the division gives infinity or NaN in both forms. So the cleanup leaves that behaviour unchanged, and fixing it is a separate issue. In the version parsing, `i` comes from LastIndexOf and is used only to build BigVer through Substring. The `i++` after that is never read, so it goes too. LastVer still comes from strArray[2].

I'm keeping this mechanical rather than refactoring the loop, so the review stays trivial. The same kind of cleanup is happening in the other files alongside this one. A test should check that BigVer and LastVer parse the same as before for a typical version string. It should also check that extraction progress still clamps at 1.